The P3 device restart job finds its VVO index by casting a pulse‑FA enum value (HW_RESTART) to Vvo3Struct and calling an instance lookup on it, written two different ways. This depends on numeric enum values lining up and does not match how other jobs now look up P3 indices. The restart should address its index by a named structure entry through the common per‑device‑type lookup.

Today the restart runs in two steps. First it sends a download to the HW_RESTART index with a single UBYTE "cmd" set to 1. Then, if the device is still connected and communication is possible, it sends an upload to the same index and moves to waitingRestartStep2. Both steps get the index by casting P3Functions.IndexOfPulsFaVvoStructure.HW_RESTART to Vvo3Struct and calling Vvo3IndexNo(context.DeviceTypeId) on the result. One call uses the fully qualified namespace and the other does not. The cast only works because the two enums share numeric values, so it breaks quietly if either enum is reordered. Other jobs, such as the echo curve storage, are moving to the static P3Functions.Vvo3IndexNo, which takes a named Vvo3Struct member and a device type id. The restart code should do the same.

I'll change both calls to P3Functions.Vvo3IndexNo(Vvo3Struct.StartDevice, context.DeviceTypeId). The download and the status upload must still resolve to the same index. I still need to check whether anything else uses IndexOfPulsFaVvoStructure or the instance Vvo3IndexNo, and that StartDevice maps to the restart structure for every supported device type. A test should check that both restart steps resolve to an identical index for a given DeviceTypeId.